On the tic-tac-toe form, the click handler for the Button7 cell is named after Button12, and the reset button's handler is named Button7_Click. The names mislead anyone reading or wiring the form. Each handler should be named after its own button, and game behaviour must stay unchanged.

Right now the Button7 property setter attaches and detaches Button12_Click, and the body of that method is the one marked "Button7 Coding" that checks turn == 1. The Button10 setter wires Button7_Click, whose body is the "Reset Button Coding" that clears Button1 and re-enables it. The wiring is correct, so clicks already do the right thing. Only the names are off. That makes it easy to edit the wrong method, or to hook Button7 to the reset logic by mistake. I'll rename the methods so that Button7_Click holds the cell logic and Button10_Click holds the reset, and update the two setters to match. I'm not moving method bodies around.

I still need to check that nothing else uses the old names. If a Button12 control exists, its setter or any other reference might point at Button12_Click, and that would break the build. A quick manual test should confirm two things: clicking the seventh cell still places a mark for the current turn, and clicking the reset button still clears the board.